The insert-block command misbehaves in two ways. First, if the user cancels the interactive insertion, the command still treats the drawing's last entity as the new block. When that entity is an older block, it prompts for scale factors against it, explodes it, or asks for its attribute values. Second, when the dialog marks rotation as picked but the scales are entered as numbers, the block is inserted at the dialog's angle and the user is never asked for a rotation. Cancelling should leave existing blocks alone, and a picked rotation should be picked.

Right now, after each CmdInsert call, the command takes axvdpro.ActiveDocument.Entities.Last as vdInsert and assumes it is the block just placed. It does this in both the per-axis scale cases and again after the switch, before the explode and attribute steps. If the user cancels the interactive insert, nothing new is added. Last is then whatever was there before, and if that is an older vdInsert, the command acts on it. My fix is to record Entities.Last before the switch and then require that the entity read afterwards is a vdInsert and is not that same object. Where the check fails inside a case, the command returns false. After the switch, the explode and attribute block is simply skipped. Comparing object references is enough, and it also covers an empty drawing or a non-insert last entity, because in both of those the earlier value can never equal a new insert.

I prefer capturing the previous last entity over counting entities or looking for a return value. The code already relies on Last everywhere, and I'm not sure CmdInsert reports a cancel in a form I can use. The snapshot is the least invasive way to tell "nothing was inserted" apart from "something was inserted".

The rotation bug is separate. In the case where rotation is flagged as picked but X and Y scales were entered, the call passes insertBlockdialog.RotationAngle. The existing comment even admits this. I'll pass "USER" instead, following the convention described above the switch, where that argument makes a value be picked interactively. I still need to check that this CmdInsert overload accepts the string there. Tests should cover three things: cancelling the insert in a drawing that already ends with a block changes neither that block nor its attributes; the per-axis scale prompts do not appear after a cancel; and the picked-rotation case asks the user for an angle.